Every new installation creates its administrator account with the same fixed default password. Each installation should instead get its own initial administrator password, and the operator still needs a way to learn it on first start so they can log in and change it.

When the administrator account is missing, the initialization branch encodes the constant AdminDefaultPassword with secretEncoder, creates the user, and then writes a flag so the branch does not run again. Because the password is a constant, every deployment starts with identical credentials. I plan to generate a 16-character password with GenerateRandomTemporaryPassword, which probably already exists for temporary passwords elsewhere in this class, though I should confirm its signature, and encode that instead of the constant.

The catch is that nobody knows the random value afterwards. Since the branch runs only until the flag is written, the creation log is the one place to report it. I will raise that message from information to warning, include the password, and tell the operator to change it after first login. After this, AdminDefaultPassword may be unused and needs a look. A test should confirm that the stored hash does not match the old default, and that the logged password verifies against the hash.